The tests for the compound browser tick a transition by writing true straight into the ProdIonRowSelector cell of the summary grid. A user never does that. A user clicks the row's checkbox. Because of this, the tests skip whatever the grid and the browser do in response to a real click, and a broken click path could go unnoticed. I want the tests to tick transitions the way a user does, by clicking their boxes. I also want a test showing that two transitions ticked this way, and only those two, are carried through when the user imports.

Right now the Check helper sets grid.Rows[row].Cells["ProdIonRowSelector"].Value = true. That changes the data directly. It skips the mouse handling that turns a click on a checkbox cell into an edit, and it skips any code in the browser that reacts to that edit. So a test that passes with it tells us little about whether clicking a box actually works.

I'll have Check simulate a real click. The helper first refreshes the grid so its UI elements are laid out. It then reads the rectangle from the cell's GetUIElement() and aims at the centre of that rectangle, adjusted by the grid's AutoScrollPosition. It then calls the protected OnMouseDown and OnMouseUp through TestUtil.Call with a left-button MouseEventArgs. That matches the click helper used elsewhere in the test suite, so the tests stay consistent. It also means the existing tests that call Check now run through the real path without any further edits. Sending a windows message or using a real cursor would depend on the window having focus and being visible on screen, which is fragile in a test run.

The new test opens the browser in READONLY mode through ImportRecords. It clicks rows 0 and 1, and records the text of every selector cell before pressing btnImport_Click. The recorded text should be "True,True,false". That checks two things: each click toggles only its own box, and the third row stays unticked. The test then checks that the imported XML holds exactly the Compound records "Caffeine 138" and "Caffeine 110", in that order. One risk is that the cell's element is null if the grid hasn't been laid out yet, which is why the helper refreshes first.